Local variable names across the logger library are cryptic or misleading, which makes the connection, event and property code hard to read and review. Examples include sp_, obj, @object, mph, loRaObj, re, exw and a field simply called t, plus a queue field whose name, queueRvdPackets, is misspelled. Please rename these to names that say what they hold, consistently across the library, so event-raising and property-lookup code reads the same everywhere. Behaviour must not change, and the public API must stay as it is: no public member, event or method signature may be renamed.

The connection-owning class has several spots where the names hide what the code is doing. When a new serial connection is set, the old one is held in sp_ so that _sp can be nulled before DataReceivedHandler is unsubscribed. The loop that drains packets from state.getDataPacket holds each packet in obj. GetProperty(string) uses @object for its out value. Every event raiser except the loggerExceptionEvent one copies the delegate into a local called mph before the null check and the call. That applies to the property-changed, logger-event, exception-path and received-packet dispatch code. None of these names tell a reader what the value is. The private queue queueRvdPackets is also misspelled next to rcvPacketEventSenderBusy and the RcvdDataPacketEventArgs type, so searching for "Rcvd" misses it.

I'll make this a pure rename. sp_ becomes oldSp, obj becomes packet, @object becomes value, and every mph becomes handler. The queue becomes queueRcvdPackets. I'm keeping the existing structure on purpose, including the copy-to-local null check. The code could be modernised with the null-conditional invoke, or the two GetProperty overloads could be merged, but either would mix behavioural or style changes into what should be a zero-risk readability pass, and the copy-to-local pattern has to stay exactly as it is.

The order in the connection setter matters and must not move: _sp is nulled before the handler is removed from the old connection, as the inline comment explains. Only the local's name changes. The same goes for the received-packet emitter. The queue is locked for Enqueue and Dequeue. The hasMore check reads the queue count inside the evtRcvdPacketEventEmitterExitLock block, followed by Monitor.Exit on rcvPacketEventSenderBusy. Every one of those references has to switch to the new field name, both lock targets included, or the code won't compile. A missed one can't silently bind to something else, because the old name will no longer exist. The debug message "Enqueued {0}" keeps its text.

Other files use the same habits, so I'll apply the same vocabulary there. The format builder repeats the GetProperty and @object pattern and has two mph raisers, OnPropertyChanged and OnProgress. Its DateTime field t, which holds the record's UTC time and feeds both the packed date and the year-2000 check, becomes recordTime. The NMEA analysis catch uses exw, which becomes ex. The MTK logRequestAhead getter uses loRaObj and re, which become value and ahead. I'll check for other occurrences in files I haven't opened yet.

The main edge case is name collision. In GetProperty(string) the new local value must not shadow anything. The method is not a property setter, so value is not a contextual keyword there. In the logRequestAhead getter, value is a plain local inside a get accessor, which is legal. The field rename of t to recordTime is private, so nothing outside the class can depend on it. If reflection or serialization used field names I'd need to know, but that seems unlikely and probably deserves a quick search.

No test should change behaviour. What I want pinned down is that the existing suite still passes. A small test should confirm that GetProperty throws LoggerException for an unknown name and returns the stored value for a known one. Another should check that queued packets are delivered in order through the received-packet event when several arrive together, since that path touches the renamed queue under locks.